The password-mismatch setup test repeats every typing step of the first-run setup by hand, so any change to the setup screens has to be made twice. The shared test setup helper should be able to finish setup with a mismatched confirmation password, so that test can reuse it.

Today TestApp.Setup starts the app and fills in the CIF, the company details and the admin user. It types AdminPass into both "Parola" and "Verificare parola" and then taps "Finalizeaza". PasswordMismatchIsRefused copies all of those steps only to type a different confirmation, and it uses its own passwords ("parola1"/"parola2"). I want to add an optional confirm argument that defaults to AdminPass. Existing callers then behave exactly as before, and the mismatch test becomes TestApp.Setup(confirm: "parola2"). A separate helper for the mismatch case would duplicate the flow again, so the argument is the better fit.

The doc comment has to stop promising that the user list shows, because with a differing confirm it does not. The mismatch test still has to assert the "Parola nu se potriveste cu confirmarea !" message and check that user id 3 keeps the name "Admin", so that a refused setup is shown to change nothing.